The AOFSvc service still refers to the old Argent-named file-info namespace, which no longer fits the Pelvatra naming used elsewhere. It also builds the AOFMain.exe launch path by string concatenation with a hard-coded backslash. The service should build against the renamed namespace and launch its daughter process reliably.

The service imports ArgentOmegaFileInfo. The rest of the stack has moved to Pelvatra names: the Oracle plug-in test loads "PelvatraOmegaforOracle", and the forecaster tables are PELVATRA_FORECASTER_* with no ARGENT_ prefix. So the import should become PelvatraOmegaFileInfo. I still need to check that every type this file uses from that namespace exists there under the same name.

When the service starts g_DaughterProcess, it sets FileName to GetCurrentAssemblyDirectory() + "\\AOFMain.exe". That path breaks if the directory already ends in a separator, and the hard-coded backslash ties it to Windows. AOFMain's own code already joins folders with Path.Combine. I could add a trim-and-append helper, but using System.IO.Path.Combine here matches that code and needs nothing new. A test should check that the resolved path is the assembly directory joined with AOFMain.exe, with exactly one separator whether or not the directory ends in one.